The ending-cutscene king's behavior-tree setup is hard to follow because several local names do not match what they hold. The node that switches the animation to walking left is called "idle", the one that switches it to walking right is called just "walk", the two animation evaluators have opaque "babe_t" names, and the run distance sits in a variable named `t`. The constructor also declares a game-rectangle local that is never used. Please tidy these names so they describe what each node does, and drop the dead local. The cutscene's behavior must stay exactly the same.

Right now `EndingKing`'s constructor reads `JumpGame.GAME_RECT` into a local `t_game`, and nothing in the lines I'm touching uses it. Setting `Position` to `START_POSITION` and setting the idle sprite come right after it. Inside `MakeBT`, two `BTevaluator`s each check `BB_ANIM_KEY` against `AnimMode.walk_left` or `AnimMode.walk_right` and play a `CoupleAnim` from the babe_couple walk sprites. They are named `t_babe_t_L` and `t_babe_t_R`. They go into `t_animateSelector` next to `t_flying` and `t_upskirt`.

The misleading names are the setter nodes. `t_setanim_idle` is a `SetBBKeyNode` that writes `AnimMode.walk_left`, and `t_setanim_walk` writes `AnimMode.walk_right`. In the sequence, the "idle" node sits right before a `MoveNode` of 60 steps at -1.5 on X. So the king is clearly walking left there, not idling. The "walk" node opens the "run to the right" section. Anyone reading the sequence would assume the king stands still before that leftward move. These are plain naming errors, not logic errors: the values written are correct for the moves that follow. So I'll rename rather than change what they write. The other setters, `t_setanim_upskirt`, `t_setanim_flying` and `t_setanim_none`, already say what they set, so I'll leave them alone.

My plan is to rename the setters to `t_setanim_walk_left` and `t_setanim_walk_right` and the evaluators to `t_walk_left` and `t_walk_right`. That makes each pair line up with its `AnimMode` value and with the flying and upskirt siblings. I could rename the `AnimMode` values instead, or add an actual idle mode. But that would change the blackboard contract and probably touch other code that reads the key, and the task asks for no behavior change. Each rename needs both the declaration and its uses updated: the two `AddChild` calls on the selector, the sequence step before the leftward move, and the step that starts the run to the right. The compiler will catch any reference I miss, because all of these are locals.

In the run block, `t` holds `Math.Abs(EndingScroll.SCROLL_LENGTH) / 6`, and it is passed as the frame count to `MoveNode.CreateFrom30FPS` with a velocity of 6 on X. It is a repetition count chosen so the total distance roughly covers the scroll length. I'll call it `t_run_reps`, which keeps the file's `t_` prefix for locals. The integer division and `Math.Abs` stay exactly as they are. If the scroll length isn't a multiple of 6, the remainder is dropped, and the fixed 7-step move that follows handles the last stretch either way.

Deleting `t_game` only removes an unused read of a static field. I should still check that nothing later in the constructor refers to it; the compiler will tell me if something does. Alongside this, I'm making the same kind of small clarity fixes nearby. In the cherubs code, `(0f - x) * 0.25f` becomes `-x * 0.25f`, which gives the same value. In the ending's `CheckWin`, the local named `p_body` drops its parameter-style prefix and becomes `body`, since the `p_` prefix marks parameters.

To test this I mainly compare the cutscene before and after. The king should walk left with the couple walk-left frames for the 60-step move, then run right with the walk-right frames and the surprised SFX, for the same number of steps as before. An automated check could step through the tree and assert that the `BB_ANIM_KEY` value is `walk_left` during the leftward move and `walk_right` during the run. That pins down the behavior the new names now describe.